In the sales order adjustment method, the local boolean that tracks whether any part line was changed or removed is called `flag`. The name says nothing about what it records, so readers have to trace the loop to work out when a status entry gets added. It should be renamed to describe its meaning. Behaviour must not change.

The method loads the part order with its header and part details. It then walks `BillOrderDetails` and matches each line by product and packing size. A matched line is either updated or, when `DeliverableQuantity <= 0`, removed, and each change calls `e.SaveChanges()` inside the transaction. Both paths set `flag = true`. After the loop, `if (flag)` decides whether a new `swarnatrack_sales_order_status` row is added to the header. When nothing changed, no status is added and the method still returns true. The variable means exactly "an adjustment was made", so I'll call it `adjustmentMade`.

This is a pure rename. It goes in the declaration, both assignments and the final check. Nothing else reads the variable, and the conditions and save order stay as they are. The same kind of vague-name cleanup is happening in other service files (`dates`, `users`, `user`), so this fits with that work. A test should still show that a status is added only when at least one line is updated or removed, and that true is returned either way.